The per-client data object that every visual element reaches through `ami` exposes its most-used members under opaque short names: the input/animation state as `agk`, the shared global data as `agg`, and the paint command buffer as `cb`. This date/time element, the trace element, the tooltip controller and the dialog code all read through them. Nobody can tell from a line like `ami.agg.ahg.ss(...)` what is being touched. Those members should have descriptive names that every caller uses. Behaviour must stay exactly the same; this is a readability cleanup.

In the date/time element, `ami` is the client data, and the code reaches into it in several places. The focus check reads `ami.agk.afe.afw` and compares `ami.agk.afe.afq` against `nfo`. When the state flag `uyd` toggles in `ugv.usz`, the code compares `ami.agg.bcb` against `self` before calling `bbn`. The invalidation path may save the clip region through `ami.agg.ahg.rw`, sets it from `ugv.mcq`, transforms the rectangle with `sx`, and widens its bottom edge by one. It then invalidates through `ami.agg.bx.tf` and restores the saved clip. The resize code transforms points with `ami.agg.ahg.sy`, and the input handler copies `ami.agg.dsz` into `isActive`. Nothing is wrong with the logic itself. The trouble is that `agk` and `agg` say nothing about what they hold.

From how they are used, `agk` is the input/animation state: the tooltip code stores it into an `AnimationState` local. `agg` is the shared global data that carries the graphics helper `ahg`, the invalidation target `bx`, the focused element `bcb` and `dsz`. `cb` is the `CommandBuffer` used for painting. So I'm renaming them to `InputData`, `GlobalData` and `PaintBuffer`. The client data type that the dialog code declares as `Dz` becomes `ClientData2` in those signatures and in the `dio` field. That type name probably changes too, and I need to confirm where it is declared.

I considered adding new, well-named properties that forward to the old fields, which would let callers migrate one at a time. The catch is that both names would stay alive indefinitely, and readers would still meet `agg` in half the code. A straight rename of the members keeps one name per thing and leaves every access path identical. The compiler also finds every remaining use for me. In this file that means only the `ami.agk` and `ami.agg` prefixes change. The inner members (`afe`, `ahg`, `bx`, `bcb`, `dsz`) keep their names for now, since renaming those as well would widen the change beyond what I can review cleanly.

Because this is a pure rename, edge cases are about not altering behaviour by accident. Several things must stay exactly as they are: the clip save/restore guarded by `hasClipRegion`, the one-unit bottom widening before `tf`, the `bcb == self` check in both places where the flag is set or cleared, and the `gxr.ue | gxr.agy` guard on input. I'll also look for any reflection, serialization or string-based lookup that refers to the old member names. A compile-time rename would not catch those, so this still needs a look.

Other code has to change in step. The dialog code's `cid` and `bul` signatures and the cast inside them take the renamed type. The tooltip controller reads `ClientData.agg`, `ClientData.agk` and `ClientData.cb` in its drawing, state and timing paths. The trace element passes `ami.cb` into `DrawPolygon` and `rv`, and resets `ami.agk.aey`. Further elements that I haven't gone through yet will need the same treatment, and the build will list them.

For tests, a clean build is the main guard. Beyond that, I'd want to pin down the following behaviours in this element. Focus should follow `afw`/`afq` as before. Toggling `uyd` should call `bbn` only when the element is the one in `bcb`. Invalidation should still restore the prior clip region and hit a rectangle one unit taller. Resize should produce the same `usu` offset from transformed points.